The startup code in the reports manager has fully qualified type names in places where a short name would do, such as `System.Environment` in the beta-maintenance prompt. Tidy these so the code reads consistently, with no change in behaviour or in the message users see.

In the startup check, the text for the `startup_NoMaintenanceBetaMessage` prompt is built with `String.Format`. It passes the assembly's major.minor version and `System.Environment.NewLine`. Nearby code already uses `String` and `Assembly` unqualified, so a `using System;` directive is probably in place and the `System.` prefix adds nothing. The companion cleanup writes `UserCache` the same way `AccountCache` is already written, which presumably relies on an existing import of the caches namespace.

I only drop the qualifier. I don't add an alias or restructure the format call, because the goal is consistency, not new behaviour. The one risk is name resolution. Before relying on the short name, I still need to check that no type called `Environment` exists in `Telrino.OnTime.ReportsManager` or in any imported namespace, since one would shadow `System.Environment`. A clean build is the main test. The prompt should keep the same header, the same Yes/No buttons and the same line breaks.